The Manage Passwords dialog does not show the stored zip passwords reliably. The contacts folder can hold a contact group, or two contacts that share an e-mail address (one on its first address, one on its second). A contact can also carry another user's password next to the current user's. In each of these cases the current user's passwords go missing from the list, or loading fails outright. Every contact with the current user's password should be listed, one row per contact, and contact groups should be ignored. After deleting rows, the Change button should not stay enabled.

LoadAllPasswords builds a Dictionary keyed by the contact's address and loops with `foreach (Outlook.ContactItem contact in contacts)`. That loop casts every folder item to ContactItem, so a contact group (a DistList item) probably breaks it with an invalid cast. The dictionary breaks as well. If two contacts resolve to the same address, for example C1 holding foreign@example.com as Email1 and C4 holding it as Email2, the second `result.Add` throws on the duplicate key. Then there is the owner lookup, which always uses FindForAllUser. It returns the first ZipperPassword property on the contact, whoever owns it. When allUsers is false and that first owner is someone else, the `!owner.EqualIgnoreCase(currentUserEmail)` check skips the whole contact, even if the current user also stored a password on it.

The fix belongs in the loader. I am changing its return type to a list of key/value pairs, so several contacts can share an address and each still gets its own row. The loop will go through `contacts.OfType<Outlook.ContactItem>()` so groups are skipped instead of cast. The same cast pattern appears in the contact search further down the file, so I am fixing it there too. When allUsers is false, the loader should ask FindForUser for the current user's property directly. FindForAllUser stays for the all-users view, where taking the first owner is what that view means. I could have kept the dictionary and dropped duplicates, but that would silently hide a stored password. A list keeps the behaviour honest.

The return type changes, so the dialog that uses the result has to change too. It probably indexes or enumerates the dictionary, and that needs a look, along with any other caller of LoadAllPasswords. The Change button's enabled state after a delete also belongs in the dialog. Once the selected rows are removed, nothing is selected, so Change should be disabled.

For tests, I am widening the existing scenario for passwords the user cannot decrypt. The mailbox there, which already has an address-less contact C3, gets a contact group and a contact C4 whose second address duplicates C1's with the current user's password "mine". The expected rows become the undecryptable C1 shown as `****` plus C4 showing `mine`. C2 and C3 should still produce no row. Change must stay disabled for the undecryptable row, no editor may open, and C1's stored value must stay untouched. The test currently waits until the list has items before answering the dialog. I am dropping that wait condition and using the default, and I still need to confirm the default waits long enough for loading. The shared test helper needs a ContactGroup fixture string with an IPM.DistList message class.

The delete test should also record whether buttonChangePassword is enabled right after buttonDeleteRecords, and assert that it is false. That ties the delete path to the selection state. In the settings test for re-encrypting passwords, the existing contact now also carries another user's property. That case exercises the per-user lookup and probably checks that the re-encryption still finds the current user's password on such a contact.